Card-type checks across the UI (card selection, package, hero info, box opening, card descriptions) compare `Config.Type` against bare numbers like 3, 4 and 5. Nobody reading them can tell which card kind each number means, and the nearby comments don't always agree with the number. I want every one of these checks to name the card kind it tests, with behaviour left exactly as it is, so the filters are readable and harder to get wrong.

In `SelectCardUI`, the hero equipment slots (`equipIndex<3`) keep only `Type` 3 cards. The other hero slots keep only 4, and the team slots only 5. The star grid and the `UpdateHeroShow` refresh also key on 3. Two of those branches carry the comment "不是圣器", yet they test different numbers, which shows how little the literals say. I'll compare against named members of a card-type enum instead: `ECardType.Equip` for 3, `ECardType.Build` for 4 and `ECardType.Hero` for 5. `Config.Type` is an int, so each comparison casts with `(int)`. I prefer this to named int constants scattered per class, because one enum keeps the mapping in a single place.

The enum's underlying values must equal the numbers the item config already uses, otherwise filtering silently changes. That matters most for the ordered comparisons elsewhere. `PackageUI` skips cards with `Type<3`, and `OpenBoxUI` glows on `Type>3`. Both now compare against `(int)ECardType.Equip`, so they still rely on numeric order and not just equality. The same replacement goes into `UITools.SetCardDesc`/`SetCardDesc2`, `PackageUI`, `HeroInfoUI` and `OpenBoxUI`, including the rare-card `needRare` checks. Existing comments that say "type 3" can stay and still read correctly. A test should assert that the enum members cast to 3, 4 and 5. It should also check that selection, package listing and box rarity produce the same results for each config type as they do today.